The sample runner for the validation activity loads the project's databases, rules, formatters and profiles, but never the project's scripts. Profile scripts next to the project, such as one that logs the loaded batch or one that sends invoices to manual validation, are therefore never seen by the activity. The runner should compile and load the project's scripts before it processes the batch. It should also load the project's amount locators. If the scripts fail to compile, it should print the errors and exit with a failure code instead of running.

Today the runner reads the project XML and fills the databases collection, the validation rules and field formatters, and the validation profiles. It wires ValidationProfileMapping to the profile list, builds the batch from the PDFs and their ".fields" files, and runs. Nothing initializes Scripting, so the ValidationScriptBase subclasses in the project's Scripts folder are never found. Amount locators declared under Locators/AmountLocator are skipped too, so anything that resolves a locator by id or name probably comes up empty.

I will call Scripting.Initialize with the Scripts directory beside the project file and the project id, placed after the profiles are loaded and before the batch is built. I will then ask for the compilation assembly. If it is null, I will run BuildInMemoryAsync only to collect its Errors, print each one, and return 1. Failing early is better than letting the activity run silently without scripts, because a broken script would otherwise look like "no events fired". Returning 1 means the top-level program now has an exit code, so the normal path needs a closing return 0. For locators, I will add an AmountLocator per node with its Id and Name read through SettingsLoader, loaded before the rules, which probably refer to them.

The sample scripts are split as well. SampleProfile keeps Batch_Loaded, and a new InvoiceProfile class carries the Document_Validated override that asks for manual validation of Invoice documents. A test should pin down three things: a compile error prints the errors and exits with 1, a clean project exits with 0, and an Invoice document ends up requiring manual validation under InvoiceProfile.